The paging scroll component exposes a public `content` field that redirects which object's children become pages. This extra knob is confusing, and callers should not have to think about it. Pages should always be the direct children of the object the component sits on.

Right now `InfiniteScrollPagingBase` has a public `content` RectTransform. In `Initialize` it clears `_childRectTransformList`, then walks the children of `content` when one is assigned and falls back to its own `transform` otherwise, keeping only the children that are RectTransforms. Having two possible sources means the component's behaviour depends on a serialized reference that is easy to leave stale or mis-set. I want the page set to be defined in one way only, so I am dropping the field rather than keeping it with a different default, and iterating `transform` directly. The header comment needs updating to say children of this object.

Anything that reads or assigns `content` will break, and that probably includes subclasses or other scripts. I still need to look for those and move them onto `transform`. Scenes or prefabs that pointed `content` at another object will silently change which children become pages, so their hierarchies need checking. A test should pin down that only RectTransform children of the component's own object end up in the list, and only once.